Entity validation in the ShipSure DAL never clears errors. If a field fails a rule once and the user then corrects it, the old message stays, and the entity is still reported as invalid. Re-running validation should drop errors for fields whose rules now pass, in every entity class.

Right now ValidateThis loops over _validationRules and calls each rule. When a rule returns a message, it records it with SetEntityFieldError(rule.Key, msg, false) and raises OnPropertyChanged. When a rule returns an empty string, it does nothing. The existing comment says so: the loop only adds errors. So a field error set on an earlier run stays in the per-field error collection, and it keeps feeding the invalid state until something else clears it. The fix that fits the current structure is to handle the passing case as well. I'll call SetEntityFieldError with string.Empty for that key, which I expect clears the field's entry, and raise OnPropertyChanged so bound views drop the message. I'd rather do that than wipe every error before the loop. A wholesale clear would also throw away errors set through SetRelatedEntityFieldError, which belong to no rule here.

The same loop pattern shows up across many entity classes. Some test the failure branch and some use continue, but each one needs the same else branch, and the stale comments need rewriting. I should check that SetEntityFieldError with an empty string really removes the key, not just stores an empty message, because validity is probably computed from the collection's count. A test should fail a rule, fix the field, re-validate, and expect the field's error gone and the entity valid. It should also check that an error from a related entity survives.